The diagnostics debug commands no longer line up with the helpers they call. The preset name scan, the drug smoke test and the "spawn furniture here" test pass named arguments whose names or meaning have changed, and the comments beside them still describe a "force" behaviour that is gone. The commands must build again and do what their logs promise: the name scan logs every drug-ish preset match, the smoke test makes its mystery drug with default settings, and the furniture test dresses the player's current room with per-cluster detail.

Today the diagnostics call DrugItem.FindBasePreset(force: true) so the name matches are always logged, DrugItem.CreateDrug(..., researched: null) for the smoke test, and LabSiting.DressRoom(r, force: true) so the room test runs without a claimed lab. Those parameter names are being reworked elsewhere, so these named arguments probably stop compiling or quietly bind to the wrong meaning. I'll check each new signature before editing.

For the preset scan, what this command wants is the logging, not a forced re-search, so I pass logAll: true and reword the comment to say exactly that. For the smoke test, the nullable argument to CreateDrug looks like it is now forceBase, and null should keep the default base choice, which is what a plain smoke test wants. For DressRoom, my understanding is that it carries no lab check at all, so a force flag has nothing left to override; the useful option is verbose: true, which logs each cluster and matches the hint that the spawn message already gives the player about the [lab] lines. I'd rather pass the new names than positional values, so that a later reorder cannot silently swap two flags.

The rest of each method stays the same: the null-drug early return, the no-room warning and the try/catch wrappers. Other callers of these three helpers probably need the same renames, and that still needs a look. A test worth having, if a harness exists, checks that the dress-room command places clusters in a room that is not a lab, and that the preset scan logs its matches on every run.